The CDelay object's validity check is wrong. It reports the object as valid as soon as any single check passes, so a bad Enable or DelayTime value gets through if the base object is fine. Loading from XML has two problems too. It fails when the element contains comments or other non-element nodes. If loading throws, change notifications stay switched off for good. Validation should need every part to be valid, and loading should be robust.

IsValid currently returns base.IsValid() || IsValidEnable(Enable) || IsValidDelayTime(DelayTime). One passing check makes the whole object valid, so an out-of-range DelayTime is accepted whenever the base is valid. The doc comment even describes this as intended. The fix is to join the checks with && and update both the returns text and the inline comment to match. Short-circuiting means a failing base skips the property checks, which is fine because they have no side effects that I rely on. A test should set one invalid property on an otherwise valid instance and expect false, and should also check that a fully valid instance still returns true.

In the XML loader, the second loop does foreach (XElement child in rootNode.Nodes()). Nodes() yields comments, text and whitespace as XNode, so the implicit cast throws InvalidCastException on anything that is not an element. Elements() yields only elements, which is all the switch on LocalName cares about. That same exception, or any parse failure inside the loops, currently jumps past the block that sets _SendNotification back to true and raises "CDelay". The object is then left silent. I'll wrap both loops in try and move the restore into finally, so notifications come back and the single "CDelay" notification still fires even on failure. Tests should load XML containing a comment, and confirm that a failing load still re-enables notifications.